The payroll program cannot yet produce bank transfer files (Citibank, Commerzbank, Electra/CS) for the payroll month. These files need the paying company's own bank account and its full postal address, and the company record holds neither today. Without them, net pay and deductions cannot be sent to the bank electronically.

The company entity VALLAL carries only the id VAzon, the name VNEV and the tax number ADOSZAM, plus the collection of persons. The transfer formats need the payer account, and some need the company address. The employee side needs an account too, so SZEMELY gets its own BANKSZ. I am adding the address fields as separate properties: IRSZAM, HELYSEG, UTCA, KOZTER, HAZSZAM, EPULET, LEPCSO, EMELET and AJTO. I am also adding BANKSZ for the company's account. I keep the address parts separate rather than as one address string. That way a helper like TeljesCim can join only the non-empty parts, with postal code and town first and the street parts after a comma.

All of these are plain nullable strings, so empty parts must be skipped, not turned into stray spaces. I still need to check that the column names match the stored company table, so that the values load and save. A test should set VALLAL.BANKSZ and check that it shows up as the payer account in the written transfer file.